Three problems in the master data / API comparison window. If the grid is scrolled to the right, for example after clicking the last column of the plan query results, switching to a master data table with fewer columns goes wrong when the new table binds and draws. Deleting a master data row must leave the grid showing exactly the rows still in its bound table. Uploading a document from a path that uses "/" separators must store only the bare file name. All three should just work.

When the master data combo changes, the code sets rowMergeView1.DataSource to null and then to the new DataTable. Clearing first drops the old columns, but the grid's current cell and horizontal scroll stay where they were. If the user clicked the far-right column of a wide result and the new table has fewer columns, that position no longer exists. Before clearing the source, I will move CurrentCell to column 0 of the same row, which scrolls the grid back to the left. I only do this when CurrentCell is not null, because an empty grid has no current cell.

For deletion, the handler deletes the record in both databases and then calls rowMergeView1.Rows.RemoveAt on a data-bound grid. That probably leaves the grid and the underlying DataTable out of step. I will instead take the row's DataBoundItem as a DataRowView and remove its DataRow from its own table, so the grid follows its source. I considered requerying instead, but that costs a round trip for no benefit. The maintenance-order delete in the other form has the same pattern and gets the same fix.

For uploads, strFilePath.Split only on '\\', so a "/" path keeps its directories in the stored name. I will split on both separators, and do the same in the work-record upload code. A test should scroll to the last column, switch to 客户表, render the grid, and delete one of two rows. It then checks that both databases lose the row, that only the other row remains, and that the grid's row count equals its DataTable's.